On the sequential work plan screen, pressing Apply before choosing a sequence, or after pressing Clean, crashes the screen instead of telling the user anything. The day count is empty, so parsing it throws, and with no start number picked the selected item is null. Apply should instead show an information message saying the sequence could not be applied, then let the user pick a sequence and apply normally. The existing test should also cover these two cases.

Right now simpleButtonApply_Click goes straight into int.Parse on textEditSSnumbDays.Text and comboBoxEditSeqStartNumber.SelectedItem.ToString(). Its own summary says a sequence must be selected first, because an empty day count makes int.Parse throw and a missing start number leaves SelectedItem null. Clean probably empties those same fields, so Apply after Clean fails the same way as Apply before any choice.

I'll put a guard at the top of the handler. If the day count text is empty or the start number selection is null, it shows the resultWorkSequence resource string with caption_information, OK button and information icon, then returns. I'll check both fields rather than trying to parse, because those two are the exact causes of the failure, and skipping the parse avoids catching exceptions for ordinary input. I'm reusing the existing resultWorkSequence resource rather than adding new text. The summary comment also needs rewording so it describes this behaviour.

For the test, SequentialWorkPlanPlansTheDaysOfTwoEmployeesInTurn already opens ApplySequentialWorkPlane. Before it selects a sequence, I'll answer a dialog and click Apply. After the real apply, I'll click simpleButtonClean, answer, and click Apply again. The collected messages must then be, in order, resultWorkSequence, resultWorkSequence1, resultWorkSequence, all read through the resource manager. The planned schedule checks stay as they are, which also confirms the rejected applies change nothing.